Once the cube's groups are saved to the registry, the in-memory schema still holds the old group list. Later operations on that cube then see stale groups until the cube is reloaded. The schema's groups should be reloaded after they are saved, with standard groups first and then the registry ones, so they match what was stored.

The schema load in Charge_dsCubeSchema reads the registry for the key cst_REGISTRE_CONFIG_Cube_All plus the environment id plus ";". It then fills dtCubeGroupe through Charge_RegistreGroupes with the filter set to True and then False. The group list built at startup (LoadListeGroupes) is to run later in that routine, after the key without ";" has been read. Nothing rebuilds dtCubeGroupe after the groups are written back, so the table keeps whatever was loaded at initialisation. I want one small private routine that does just the group part. It fills a fresh dsRegistre0 from oDataBase, cast to claDataBaseReflex, with the ";" key. It clears _dsCubeSchema.dtCubeGroupe, calls LoadListeGroupes, and then calls Charge_RegistreGroupes with True and then False.

I won't call the whole Charge_dsCubeSchema again. It would add a second dtCubeInfo row through Charge_RegistreCube and reload fields and hierarchies that didn't change. Clearing the table first avoids duplicate keys. A reload order different from startup could still misorder rows, so this needs a look. The save path still has to call the new routine. A test should save groups and then check that dtCubeGroupe has no duplicates and holds the new registry entries.